Reading an element out of an OdGePoint2dArrayArray from C# leaks memory. Every read gets a fresh native copy of the inner array that is never freed, even when the wrapper is disposed. Code that loops over large nested point arrays grows its memory steadily, so these copies need to be freed.

The private getitemcopy asks the native side for a copy of the element at index, and the name says it is a copy, not a reference into the container. The method then wraps that pointer in an OdGePoint2dArray with ownership false. Disposing or finalizing that wrapper never deletes the native object, so each copy leaks. The comment even says this outright: disposing never frees the element. Since the container keeps its own storage, the caller's wrapper is the only holder of the copy, so it has to own it. Passing true lets Dispose free it.

Before I make this change, I need to confirm that the native getitemcopy really allocates a new object with new and does not return a pointer into the container. If it pointed into the container, owning it would cause a double free. I'll also check the indexer and the enumerator that call getitemcopy, and any sibling ArrayArray wrappers with the same pattern. The comment gets updated to match. A test should read an element, dispose it, and check that the container and later reads stay valid.